During a shared multiplayer song, the local player currently sees no trace of the other players in the room. Their avatars may exist in the room lobby, but they do not appear in the game arena while the song plays. Other players' avatars should stand in the arena beside the local player during the song, each in a fixed spot and facing the local player, so a match feels shared rather than solitary. They should also go away cleanly when the song ends.

Right now the room already creates a RemotePlayerAvatarController for each other player once they join, keyed by PlayerLUID. When the song starts and the generic scene becomes Playing, nothing puts those avatars into the arena. I want the avatars to follow the player into the game scene and be placed at set slots. The first other player goes in the middle-left column, 12 units ahead on z, at about -6.736 on x, on the floor, and turned to face the player. I'd rather derive that from a slot layout keyed on join order than from anything each player reports. That keeps the placement the same on every client.

Avatars from an earlier room linger while they fade out for about a second. So a test that looks for avatars by type must first wait until none remain, or it could grab a stale one. I also have to make sure the avatar object is active in the hierarchy during play, not just present. At the end, play should return to the Menu scene with the avatar out of the arena.

The test should go through quick play. It has the fake server join "Alice" and waits for her avatar by LUID, then selects the served map and presses Start. Next it waits for WarmingUp, marks Alice ready, and waits for Playing. Then it asserts her position: z of 12, and x and y to three decimals. Finally it waits for the menu to come back, so no scene state leaks into later tests. The screen test's made-up level hash probably needs to differ from the served map's hash so that the two tests don't collide.